When an ADHelperActive component is set to the video ad type (广告视频接口) and gets enabled, it shows a normal ad instead of a video ad. Both ad types end up calling the same ad. The video option should trigger the Android video ad, so that rewarded or video placements actually show video.

In OnEnable, the component checks that Will_GameManager.Instance exists and then switches on AdTypeSelect. The 广告接口 case calls Will_ToAndroid.ShowAD. The 广告视频接口 case also calls Will_ToAndroid.ShowAD, and a comment even states that both cases call the same method. So whichever type is picked in the inspector, the result is the same. The video branch should call Will_ToAndroid.ShowVideoAD. I'm assuming that method is available on the bridge; the test expects it to log "[Android] ShowVideoAD", but I should confirm it exists. The stale comment has to go.

The debug log text for each case can stay as it is, because the existing test relies on "展示广告" for the plain ad. A new test should build a disabled GameObject, add ADHelperActive set to the video type, enable it while Will_GameManager is present, and assert that the output contains "[Android] ShowVideoAD".